The record export code is very hard to maintain because most data accessors have short, meaningless names such as vd(), vb(), up(), tc(), uo() and wa(). The same name often means different things depending on the argument type or class, so it is easy to put a Cc list into Bcc or a fallback date into the main date without noticing. Please give the accessors on the export, message, attachment, attribute and envelope types clear names that say what they read or write. Exported messages, calendars and attachments must come out exactly as they do today.

Today the exporter talks to its data types only through names like vd(), vb(), tc(), te(), uo() and vx(). WriteMessageFile even takes its four recipient groups as recipientsA to recipientsD and opens each with a different two-letter section call. I can only tell which group is From, To, Cc or Bcc from the order of the calls and the arguments passed in from ConvertMessage. Anyone reading ParseMessageData, ConvertMessage or ParseEnvelope has to keep a private lookup table in their head, and that is where mistakes come from.

The main cause is overloading and inconsistent letters. On the message data, tc() takes both the attachment list and the From recipient list. td() takes both the body text and the To list, and tf() takes both the HTML body and the Cc list. Setters and getters also do not share letters: the setter te() stores Bcc but the getter te() returns To, and to() is the date getter but also the subject setter. On the envelope, uo() sets the type, the message and all four item lists. On the section, vx() opens the To group and also sets the date. Nothing is broken right now, but these names give a reviewer nothing to check against.

I want plain Get/Set pairs named after the field: GetFrom and SetFrom, and the same for To, Cc, Bcc, Date, Subject, Body, HtmlBody and Attachments. The three dates become Date, FirstFallbackDate and SecondFallbackDate, and the two body flags become HtmlBodyFlag and PlainBodyFlag. On the envelope I want SetType, SetMessage, SetContacts, SetCalendars, SetTasks and SetNotes. Recipients get GetAddress, GetDisplayName and their setters, and attributes get GetName, GetValue and their setters. I could just add comments to the current names, but comments drift and do not stop the compiler from choosing the wrong overload. Distinct names do.

The risk is getting a mapping wrong while renaming. The letters do not line up between getter and setter, so I have to work out each one from the class definitions, not from the letters. The date chain matters most: the element read by StringTable.arm() has to feed the same field that ConvertMessage checks first. arn() feeds the first fallback and arl() the second. For the calendar attendee, vd() is the address and vb() the display name, which matches MAPI's Add(address, name). The Recipient constructor takes the display name first. The section calls in WriteMessageFile keep their current order, and I am not changing any behaviour: DateTime.Parse still uses the current culture, errors are still swallowed, and the attachment File.Exists check stays as it is. recipient.vc() stays as it is because its meaning is still unclear to me. I will come back to it once I know what it holds.

The renames have to be made in ExportItem, AttachmentData, XmlAttributeData, MessageSection, MessageDocument, the message data class and the envelope class. Every other caller of the old names across the project still needs a look, so nothing is left calling a removed overload. Because overload resolution used to hide some of these mix-ups, I will let the compiler flag every call site rather than rely on search and replace.

A test should build an envelope with distinct From, To, Cc and Bcc recipients, a subject, body and HTML flags, and dates where only the fallbacks are set. Converting it should put each recipient in the right MailMessage field, take the date from the first non-null of the main date, first fallback and second fallback, and attach only the attachments whose path exists. A second check should confirm that an attendee's address and display name are not swapped in the calendar export.